The elapsed-time calculation since a battle ended is off by the device's UTC offset. The server's created_at timestamp is parsed as local time but compared with DateTime.UtcNow. Players outside UTC therefore see wrong cooldowns and durations. The timestamp should be treated as UTC.

The method parses created_at with a plain DateTime.Parse and subtracts the result from DateTime.UtcNow. Parse without styles returns local time when the string carries an offset or "Z", and Unspecified kind otherwise. Subtract compares ticks and ignores Kind. So for an offset-bearing string, the parsed value is shifted into the device's local zone, and the difference drifts by the device's UTC offset. Naming the variable BattleEndTimeUTC does not make it UTC.

I'll pass DateTimeStyles.AdjustToUniversal. With an explicit offset or "Z", the value is converted to UTC. Without offset information, the value is probably left as-is and treated as UTC rather than shifted. That matches what the server most likely sends. I'll keep the current-culture provider (null) so the existing comment about culture still holds. Switching to InvariantCulture would be more robust, but it is a separate change. A test should parse a "Z"-suffixed timestamp and a "+09:00" one under a non-UTC device zone and check the elapsed seconds match.